The visualizer view model in SoltaRix.ViewModels.Visualizer imports far more namespaces than it uses: magnifier and stop-motion controls, white-board and white-screen services, socket and setting models, split-screen sub-menus, messages, utils and more. This clutter hides what the view model really depends on and makes it look tied to view-layer user controls. Now that the navigation-bar and title-bar code around it is being reorganised, the file should import only what it needs. It must still build, and its behaviour must not change.

The view model's header pulls in dozens of SoltaRix namespaces. Many of them are UserControls.VP sub-namespaces such as Magnifier, Figure, OperationBoard, ShortCutTools, WhiteBoardManager and TeacherVideo. Others include WhiteBoard.Models and Command, the WhiteScreen services, Models.BorderCorrect, Models.Setting and Setting.Socket, Controls.UC, Operation and Assist. The code that needed these probably lived here once, or moved to the navigation-bar and title-bar view models that are being filled in alongside. The neighbouring navigation view model is also dropping stale imports in the same pass. I plan to keep SoltaRix.Enums, Enums.VP, Models, Models.Visualizer, Services, Models.VideoManager, Views, Helpers, LanleVel.MVVM.Framework, System.Collections.ObjectModel and the System.Windows namespaces. The rest goes.

I am pruning by hand instead of leaving the list alone, because a view model that references user-control namespaces blurs the MVVM split. I am not wrapping the imports into a project-wide global list, because that would hide the dependencies again. There are two subtle risks. The first is extension methods: removing SoltaRix.Utils or a control namespace could silently drop an extension the body calls. I keep Helpers, but Utils still needs a look. The second is name resolution: if a simple type name existed in two namespaces, removing one could change which type binds. The compiler catches the first risk. The second only matters if both candidates compile, which is unlikely but worth a glance.

There are no runtime paths to test. The check is that the project builds with no new errors or warnings, and that the visualizer page, its tabs and its capture and recording actions behave as before.